On the train details page, the coach list does not show each coach as a rounded tile joined to its neighbours, with the coach number and the selection colour coming from the coach item. The held-seat list's tile builder is also named as if it built coach tiles. Both lists should render their own correct tiles.

Right now the constructor only wires the held-seat list: it sets `listVeXin`'s bindable-layout item template from `CreateToaTemplate()`. That builder actually produces the held-seat tile, so its name says "coach" while it builds seats. Meanwhile `listToaXe` gets no template from this code. The page also keeps a `FindStaticResource` helper here. It looks up page resources first, then application resources, and returns null when neither has the key.

I'll rename the seat builder to `CreateVeXinTemplate` and point `listVeXin` at it. Then I'll write a real `CreateToaTemplate` for coaches and assign it to `listToaXe.ItemTemplate` in the constructor. The coach tile needs `FindStaticResource` for its "MedBold" style, so the helper belongs beside that builder rather than here. The coach items must expose `ToaSo`, `ToaSoTextColor` and `SelectedColor`. Because the colour is set by a binding, it overrides any `TextColor` that "MedBold" sets. If the resource is missing, the label keeps its default style. The XAML for `listToaXe` still needs a look, so that no template is declared twice. A check should confirm that coach cells show their number, text colour and selected colour, and that held-seat tiles still render as before.